While no online listing has arrived, every news refresh and every pick of the next news item makes a fresh copy of the fallback news just to read from it. This wastes allocations on a path that runs repeatedly. The fallback should be read in place, with behaviour unchanged: the listing still wins when present, and nothing is shown when neither exists.

Right now FetchUpdatedData and the method that advances _nextNewsIndex both compute their source the same way. They take this._listing, or, if that is null, a new List<OnlineNewsDataModel> built from this._fallbackNews, or null when that is missing too. The picker only reads from the result. It checks Count, indexes it, and walks source[index].Config. The rest of FetchUpdatedData probably does the same, but I still need to confirm it never mutates source. If nothing writes to it, the copy buys nothing and allocates on every rotation.

I'll add one private read-only property, NewsSource, and have both places use it. It returns the listing, or the fallback collection itself, typed as IList<OnlineNewsDataModel>. The ?? operator needs a common type, so I'll cast _listing to IList. Count and the indexer still work, and null still comes back when neither exists. The existing null checks keep working: the empty _currentNews in FetchUpdatedData and the source != null guard in the picker. A test should check three things: with no listing, the fallback entries are picked and localized as before; a listing takes precedence once it exists; and with neither, _currentNews is empty.